The rep editor's UI tests exercise list behaviour in ways a user never does. Renaming an item starts the label edit programmatically instead of through the F2 key, so the keyboard path users depend on goes untested. Nothing checks that selecting a list node in the tree actually shows that list, hosted in the editor window and visible. Both gaps should be covered by tests that act the way a user does.

Right now RenameItem selects the item, takes the ListViewRowset's SelectedItem and calls item.BeginEdit() directly. After that it pumps, fetches Mono's item_control label editor by reflection, types the new name, answers yes and invokes EndEdit. Calling BeginEdit skips the key handling entirely, so if F2 stopped opening the editor the test would still pass. I'll build a WM_KEYDOWN message (0x100) carrying Keys.F2 for s.List.Handle and feed it to s.List.PreProcessMessage, then pump as before. The rest of the helper stays unchanged, so a failure would show up when the editor isn't open when item_control is read. I'd rather not post the message through the Win32 queue, because Mono's message handling differs from Windows. PreProcessMessage is probably the route the ListView uses for its own key handling, though I still need to confirm that Mono's ListView handles F2 there and doesn't only handle it in the control's own key-down handling.

I'm also adding a test, AListNodeOfTheTreeShowsItsListUnderTheTree. It calls SelectList("LISTVIEWCOL") and asserts two things: s.List.FindForm() is the same object as s.Editor, and s.List.Visible is true. That catches a list that gets created but is detached from the editor or left hidden. Other files may need changes for this to pass.